In the lottery shop lineup list, if the first item belongs to the first-rank, five-digit group, that group shows no header row and the list opens straight onto rewards. Every group, including the opening one, should get its title row so the list reads consistently.

The loop over lotteryShopItemLineupData.items keeps currentRankType and currentMatchDigitType and emits a header row only when an item's rank or match digit differs from them. Both trackers start at AlstLotteryRankType.First and AlstLotteryMatchDigitType.Five. So an opening item in exactly that group never triggers a header, while any other opening group does. The missing title comes from those seed values.

I could try picking seed values no real item uses, but that depends on the enum having a spare member, and I'd still need to check that. Forcing a header when i == 0 is simpler and doesn't depend on the enum at all. The existing change check then handles every later group as before. I'll replace the comment that describes the old opening behaviour. A test should confirm that a lineup starting with First/Five yields a header as its first row, that a lineup starting with another group still gets exactly one header there, and that an empty lineup emits no rows.